The private nested class `WindowButton2` spells out `C1.Win.Ribbon.IAccessibleElement2` in its base list and on every explicit interface member. The class already sits inside `namespace C1.Win.Ribbon`, so the prefix adds nothing. It makes the accessibility members noisy, hard to scan, and awkward to maintain if the namespace changes. I want this class to refer to the interface by its short name, in line with the wider tidy-up going on in the project. The window button's accessibility behaviour and public surface must not change at all.

`WindowButton2` derives from `ButtonElement` and implements `IAccessibleElement2` explicitly. The members are `Element`, `AccessibilityObject`, `AccessibilityRole`, `Name`, `Value`, `AccessibilityStates`, `AccessibleChildren`, `KeyboardShortcut`, `DoDefaultAction` (which calls `this.OnClick()`) and an empty `SetFocusToElement`. Each of these, and the base list, names the interface as `C1.Win.Ribbon.IAccessibleElement2`. The code sits in `namespace C1.Win.Ribbon`, so the qualification is redundant: the compiler already resolves the short name through the enclosing namespace.

The fix is to drop the `C1.Win.Ribbon.` prefix wherever the interface is named in this class. That is the base list and every explicit member declaration. The member bodies stay exactly as they are. I could also shorten the `System.Windows.Forms.AccessibleObject`, `AccessibleRole`, `AccessibleStates` and `System.Collections.ArrayList` return types. Doing so would depend on the file's using directives, though, and widen the edit beyond the one redundancy I'm targeting. I leave those fully qualified for now. Adding a using alias for the interface would be more machinery than a plain short name needs.

The one real risk is name resolution. If another type called `IAccessibleElement2` is visible from inside the enclosing class, the short name could bind to it instead of the ribbon interface. Such a type could be nested in the outer class, or brought in by a using directive. I need a quick look for any such collision before relying on it. With explicit interface implementations, a wrong binding would fail to compile rather than silently change behaviour, because every member must match the interface it names. That makes the check cheap. The rest of this round of cleanup touches other files. For example, the product-info code's foreach switches from `C1ProductInfoAttribute1` to `C1ProductInfoAttribute`. Those need to build together, so I'll compile the whole project rather than this file alone.

Since this is purely a naming change, the main check is that the project compiles and nothing observable moves. A useful test reaches a `WindowButton2` through `IAccessibleElement2`. It asserts that the role, name and states come back as before, that `DoDefaultAction` still raises the button's click, and that `SetFocusToElement` remains a harmless no-op. That pins down that the explicit implementations are still wired to the right interface.